The crab weapon's movement code uses vague scratch names for values that actually matter. The crab's distance above the stage floor, which decides whether homing is turned on, is held in a variable called tempHeight. The rotation the crab is eased or snapped toward is held in variables called tempQuaternion. Readers have to work out from context what these values mean, which makes the floor check and the rotation logic harder to follow and maintain. The code should name these values after what they represent, without any change to how the crab behaves.

Right now the update logic works out the crab's vertical offset from PlayScene.instance.getStageFloorY() and stores it in tempHeight. If that is below 0.3f, it sets homingEnabled. In two other places a local Quaternion called tempQuaternion holds the rotation passed to Quaternion.Slerp. In the homing branch it starts as a LookRotation of the rigidbody velocity with x and y zeroed, and is then overwritten with Quaternion.identity, so the crab eases back to upright at Time.deltaTime*homingRotateSpeed. In the later branch it is a LookRotation built from the cross product of forceVector and Vector3.forward, using Vector3.forward or Vector3.back as up depending on movingRight, again with x and y zeroed, and is applied with a Slerp factor of 1.

Nothing here is broken. The trouble is readability. "temp" tells the reader nothing, and the comments next to the code end up explaining what the names ought to say. I'll rename tempHeight to heightAboveFloor and both tempQuaternion locals to targetRotation, since in each case the value is the rotation the transform is moving toward. Both quaternion locals sit in separate blocks, so giving them the same name causes no clash.

I'm deliberately not changing behaviour in this pass, even though the code invites it. In the homing branch the LookRotation result is thrown away when identity replaces it, and zeroing x and y of a quaternion without normalising is dubious. Those are separate questions, and changing them would alter how the crab moves. The existing comment already says the replacement is intentional, so I'm leaving it as it is. Using Slerp with a factor of 1 is effectively a direct assignment, and I'm keeping that too.

The renamed variables are method locals, so nothing outside these blocks should refer to them. Still, I'll check that no other use of tempHeight or tempQuaternion remains in the method. There is no new behaviour to test. A quick play check is enough: the crab should still start homing below 0.3 above the floor, stay upright while walking, and face the same way when movingRight flips.